In the connection properties UI, the close button's click handler is named as if it belonged to an OK button. This misleads anyone reading or extending the form. The handler should carry a name matching the button it serves, with the button still asking to quit.

Right now the designer wires btnClose.Click to a method called btnOK_Click. That method only calls OnWantToQuit with a new EventArgs. The button is named btnClose and has TabStop false, so the OK name looks like a leftover from an earlier layout. It suggests an OK/commit action that doesn't exist and invites someone to add a real OK handler that collides with it. The code's own naming convention, where a handler is the button name plus _Click, points to btnClose_Click. So I'll rename the method and update the designer subscription to match, and leave the body alone.

The risk is other references to btnOK_Click, such as another subscription or a call from elsewhere in the class or subclasses. Those probably don't exist, but I still need to search the project before renaming. The rename is behaviour-neutral. A test only needs to confirm that clicking btnClose still raises the want-to-quit event exactly once.